The literal dimension member node no longer fits the member and node interfaces it claims to implement. Its base literal member class is no longer generic, and the interfaces it implements each declare getPolyInfoObject, getInfoObject, getParent, getLevel, getNodeType and getAttributeMember with their own return types. As a result the node cannot be used through all of these views. I want it to satisfy every interface again. Whichever interface a caller holds, it should get the same dimension, parent, level, node type and attribute member, and the list-returning methods should keep their declared element types.

Right now MokuDimensionMemberNodeLiteral extends AbstractMokuLiteralMember<IMokuDimension>. It delegates all tree navigation (children, type, and probably parent, level, leaf and drill state) to a field typed as the interface IMokuNodeCommonForDimensionMemberLazy. The list methods getAttributeMembers and both getChildren overloads are declared with generic List<…> return types. The class has no getPolyInfoObject of its own. It relies on the base class's generic parameter to give the info object a dimension type.

The base class is no longer parameterised, so that typing is gone. Each interface in the hierarchy also wants its own return type for the same Java-level method: IPolyMember wants IPolyInfoObject, IPolyDrillableMember wants IPolyDrillable, IPolyDimensionMember wants IPolyDimension, and IMokuFilterableMember wants IMokuDrillable. In the same way, INode.getParent wants IMokuNode while IProviderNode.getParent wants IProviderNode. A single C# method cannot satisfy all of those return types. I plan one public typed method per concept. getPolyInfoObject returns IMokuDimension by casting base.getInfoObject(), and a public getInfoObject returns the moku info object. Every other view then becomes a thin forwarder. The bridge that the base declares as __nbd289438a8db7efa1be1cec8 (returning IPolyInfoObject) I override to call getPolyInfoObject. The remaining interface entries I implement explicitly and hide from Java, so each one routes to the one public method. IProviderInfoObjectMemberBase.getInfoObject goes through __n39dcf82789b5465d2b75d667. The measure node already has this shape: getInfoObject is virtual there, and that member is an override that calls it. I follow it so the two node kinds behave alike. I still need to confirm that the base hierarchy declares both oddly named members as overridable in a form these calls match.

The list methods become raw List, each with a Signature attribute that records the element type for Java callers. getAttributeMembers still returns Collections.emptyList(), and getChildren still delegates to the helper. The class also gets a Signature attribute naming the parameterised base and its two interfaces, so the dimension type stays visible in metadata.

One alternative the code suggests is to keep the field as the interface type and add casts wherever a more specific result is needed. I would rather tighten the field to MokuNodeCommonForDimensionMemberLazyHasLeaf, since the forwarders need that helper's concrete return types. This needs care, because the class comment says the helper is chosen by the constructor. I have to check every constructor and confirm it assigns only that concrete helper. If any constructor assigns a different variant, that constructor will fail to compile rather than quietly misbehave, and I must resolve it before going further.

For edge cases, the cast in getPolyInfoObject assumes the info object is always the dimension passed to the constructor. I should check that no constructor passes anything else, because anything else would throw on the cast. A null info object would pass through the cast as null. The explicit getParent, getLevel and getNodeType entries call the public methods and must not call themselves recursively. I also have to make sure each explicit entry resolves to the public method and not to another explicit slot.

A test should build a node from a known dimension and assert that getPolyInfoObject returns that same instance. It should check this through IPolyMember, IPolyDrillableMember, IPolyDimensionMember, IMokuFilterableMember and IProviderInfoObjectMemberBase.getInfoObject. It should also check that getParent through INode and through IProviderNode returns the same parent. The same goes for getLevel and getNodeType through IProviderNode. Finally, it should confirm that getAttributeMembers is empty and that both getChildren overloads return what the helper returns.